When an attack target has several item-generating buildings that produce the same item, the loot UI shows the wrong count. It reflects only whichever building was processed last, and a destroyed building can wipe the count to zero even while others still hold that item. Working out the total coin value also overwrites the count the UI shows with a different, truncated number. The loot display should show, for each item, the combined remaining amount across all live buildings. Computing the coin total should leave that display alone, so players see accurate loot.

Right now, both the rebuild path and the update path in `AttackerController` loop over the item buildings, look up the cached entry with `GetCollectableItem`, and assign `cachedItem.count`. A building with hp above zero sets it to the rounded-up share of its items, and any other building sets it to 0. Because it is an assignment, several buildings that share an item overwrite one another. The last building wins, and a destroyed one zeroes out the rest. The coin total method does the same kind of assignment, but with truncation, and then reads the count back to multiply by `saleCoin`. So every call to it replaces the rounded-up UI count with the truncated one. It also relies on the cache entry existing, since it passes `allowCreate` false.

My fix is to accumulate instead of assign: each live building adds its ceiling share to `cachedItem.count`, and destroyed buildings add nothing. Accumulating only works if counts start at zero. In the update path, I reset every entry in `collectableItems.Values` to 0 before the loop. Otherwise each update would add on top of the previous total. I still need to check that the rebuild path starts from fresh or cleared entries, because there I only switch to `+=`. After the reset, an item whose buildings are all destroyed ends up at 0, which matches the old explicit zeroing. For coins, I stop touching the cache at all. I compute `saleCoin` times the truncated share for each building directly into `total`. That removes the cache lookup and its null dependency, and leaves the UI count unchanged. This change does not touch the difference between the truncated coin figure and the rounded-up UI count.

Tests should cover several cases. Two live buildings with the same item should show the sum of their ceiling shares. A destroyed building must not zero a live building's count. Repeated updates must not grow the counts. Calling the coin total must leave `cachedItem.count` unchanged. The coin total itself should still equal the sum of the truncated shares times `saleCoin`.